Movement code in the enemy, bullet, meteor and mine scripts calls its per-frame distance `zMovement`, but every one moves along local up/down/left/right, never along z. The misleading name hides what the value is and causes confusion when editing movement. Rename it to something accurate across these scripts.

In EnemyBasicShip, MoveEnemy1 and RandomMove both work out `enemySpeed * Time.deltaTime` and store it in `zMovement`. They then pass it to `transform.Translate` along `Vector3.up`, `Vector3.left` or `Vector3.right`. The value is just the distance covered this frame, and it is never used on the z axis. So the name suggests an axis the code does not move on. I will call it `step`. That name says "distance this frame" without tying it to a direction, which matters because the same name is used for left, right and up moves. The behaviour stays the same: same expression, same Translate calls, same y <= -15 destroy check, same `randomMoveCD` logic.

The same local shows up in EnemyAdvancedShip, EnemyAdvancedBullet, EnemyBulletScript, MeteorScript and MineScript, so I rename it in each of those together to keep the naming consistent. In PlayerScript, `TimeSlowCD2` and `AutoFireCD2` get similar clarifying renames, so GameTests must follow. Existing tests should still pass unchanged in behaviour.